After a player's first prestige, the guild becomes available, but the limited-time Guild Pack is never offered. It should be offered once, as the guild first opens: the offer pops up and a two-hour countdown appears on the guild pack side button. After a restart the popup should not return, and the countdown should continue.

Right now DisplayGuildButtonUI in StageManagerUI only shows or hides m_guildButtonUI. Nothing starts the GUILD_PACK1_2019 limited offer, so its side button never gets a timer and the offer popup never appears. The natural hook is the moment the guild button is shown with flag true, because that is when the guild first opens. I'll call ShopManager's StartGuildPack1 there and not in the prestige code itself. The display call probably repeats on every boot, so StartGuildPack1 has to start the offer only once. Later calls should just leave the saved timer running rather than resetting it or showing the popup again. That still needs checking on the shop side. One side effect is that the guild screen now opens over the pending offer. The guild test's popup stack expectation has to change to "m_limitedOfferPopUp > m_guildMainUI".

The new test in SideButtonsTests boots with m_prestigeLevel 1. It checks that the popup shows "Guild Pack", the timer reads 2:00:00, and the popup stack holds only m_limitedOfferPopUp. After the buy click, which goes through OnClickBuy, it checks that m_bought stays false. Then it waits 30 seconds, quits and reboots. It checks that the timer has dropped to 1:59:2x, that no popups remain, and that EngineLoop recorded no exceptions.